The description text for the EC2 launch-instance activity breaks when a user-entered value contains a brace. Each clause is built by substituting the value into its resource text and then treating the result as a format string a second time. An image ID, security group, key pair, kernel ID, RAM disk ID, user data or dataset name containing "{" or "}" can therefore make the description fail to build, or show the wrong text. Any value should appear exactly as entered, braces included, and the wording should otherwise stay the same. The same double formatting appears in the other Amazon activity descriptions and should be fixed there too.

In the launch-instance description, every clause is produced by calling String.Format on a resource string such as R.ActivitySDEC2LaunchOneInstance, R.ActivitySDEC2KeyPair or R.ActivitySDEC2UserData. The finished text is then handed to args.Builder.AppendFormat as its only argument. AppendFormat parses that text again as a format string with no arguments. Once the binder's value has been inserted, any brace it carries becomes part of the format. A lone "{" or "}" is a malformed format and makes AppendFormat throw. Something like "{0}" is a placeholder with no argument behind it, which also throws. User data is the most likely field to hold braces, for example JSON or a script, but every field goes through the same path.

The fix is to stop formatting twice. I will pass the resource string as the format and the binder value as the argument directly to AppendFormat, so each string is parsed once and the value is inserted literally. The other option is to keep String.Format and switch to Append. That would also fix it, but AppendFormat with arguments is the simpler single step, and I will use it the same way in every description method. The clause selection stays as it is: the exact-"1" test on number, the always-appended instance type, security group and key pair, and the non-empty checks for kernel, RAM disk, user data and dataset. The instance-type clause still uses the RDS-named resource, and I will not change that here. The monitoring clause is formatted without arguments, so it is probably fine, but it still needs a look to confirm it never takes user text.

The plural launch text takes two arguments, NumberInstance and ImageID, and those move straight over. The resource strings themselves must already be valid formats, which they have to be today for String.Format to work. The RDS create and modify descriptions and the EC2 start and terminate descriptions have the same pattern. I will change them all the same way and remove the comments there that warned about braces. Further activity descriptions in the plugin probably need the same sweep.

A test should build the launch description with a value containing "{", "}" and "{0}" in each optional field. It should check that no exception is thrown and that the values come through verbatim. It should also compare ordinary values against the current output, to confirm the wording has not changed.